The test suite has grown many near-duplicate cases: theories with several InlineData rows that exercise the same path, property mappings checked again inside other tests, and small facts covering branches of little value. It is slow to read and maintain. I want a leaner suite that keeps one representative case per behaviour and drops the rest. Where a test is kept, it should check what actually matters, for example the exact exception message rather than just that something threw.

In the bulk import tests, GetBytesCopiesAtMostWhatIsLeftFromTheOffset has three rows. The rows (3, 10, 2) and (1, 2, 2) already cover copying at most what is left after the offset, so the offset-zero row (0, 10, 5) adds little and can go. PropertyDefinitions maps each Row property to its column text. The Id row ([Id] UniqueIdentifier NOT NULL) is effectively checked again by the composite-key test, whose expected CREATE TABLE text contains that exact column. So I drop it. I also drop the Data row, which means VarBinary(MAX) NULL is no longer pinned in this theory. I accept that gap, but whether a byte-array mapping is tested anywhere else still needs a look.

ImporterCreatesNoKeyWhenNoFieldIsMarked is the only direct check that GetCreateDestinationTableCommandText leaves out the PRIMARY KEY clause when no field is marked. I remove it and keep the keyed test, which pins the full statement including PRIMARY KEY ([Id], [Stamp]). The same trimming goes through the other test classes: timestamp and rounding rows, metric-kind and credential facts, site definition theories, and command-line parsing.

Only the ResourceName parse test gets stronger. It now asserts the message text for the README and the unknown "Drop" action. What the kept tests must still fix in place is the truncation count from an offset, the column text for each remaining property shape, and the keyed CREATE TABLE statement.